The report data providers call the shared lookup helpers under method names that no longer match them. ProductFieldLookup now offers its text and raw-value lookups as Data and Object. The product report code must call those names so it builds and renders product fields the same way as before.

Today the product data provider resolves a field name in two places. VisualRepresentationOfData calls ProductFieldLookup.OperationalProductValueForName, and the raw-data path calls ProductFieldLookup.OperationalProductRealDataValueForName. Both pass m_DataAccess, Name, m_Data, a flag that is true when m_Data.ItemKind is IT_PRODUCT, and an out matched. Other providers in the project now call ProductFieldLookup.Data and ProductFieldLookup.Object with the same argument shape, so the older names here probably no longer resolve.

I only rename the two calls. The arguments, the IT_PRODUCT flag and the matched handling stay exactly as they are, so the text and the raw value still follow the same rule, as the comments require. I won't add wrapper methods under the old names, since the other callers already use the new ones. Other files may still call the old names and need a look. A test should check that a product field and a non-product item give the same text and object as before, and that an unknown name leaves matched false.